The missile attraction component in the SeltaVel.Ftd.Missiles.Components namespace is hard to read. Its target search and its per-frame pull use meaningless local names such as v, item, vector, vector2, num and num2. Anyone tuning the pull strength or the range falloff has to decode the arithmetic before they can reason about it. I want these locals to say what they hold, such as the position, the construct, the offset, the distance, the direction and the falloff. Behaviour must stay exactly as it is now, because this is only a readability cleanup.

FindTargetsInRange caches Position into v. It loops over StaticConstructablesManager.constructables as item, keeps every construct whose AllBasicsRestricted passes InBoundsGlobalMargin with a margin of -(int)Range, and records the block from GetBlock plus its construct. The force step computes the offset to BToAimAt, its magnitude and a normalised vector. It then computes a falloff of (Range² − d²)/Range², clamps it to 0.1–1, and applies AddForceAtPosition scaled by _forcePerSecond and Time.deltaTime. The existing comments explain the intent, but the names num, num2, vector and vector2 still hide which value is which.

I'm renaming locals only. v becomes position, item becomes construct, vector becomes toTarget, num becomes distance, vector2 becomes direction, and num2 becomes falloff. The fields BToAimAt and CToAimAt, plus Range and _forcePerSecond, stay untouched. They may be referenced or serialised elsewhere, and renaming them would need a project-wide check that this cleanup doesn't justify. I'm also not fixing the "last match wins, not nearest" selection or the division by distance when the missile sits exactly on the block. Both would change behaviour, and this pass is meant to be neutral. Each new name must not shadow a field or property. "position" differs from the Position property only by case, which C# allows, but it's worth a glance so the two aren't confused while reading.

Since every expression keeps its operands and order, nothing else needs to change. A test would put a missile near a construct with a valid block and assert the same chosen block and construct as before. It would also assert the same force vector at a few distances: zero, half the range (where falloff is 0.75), and beyond the range (where falloff is clamped to 0.1).